On the OT051_YN_UART_HS001_V10 protocol, the system settings screen lacks the B35 module pages that the other HS001 versions use (SystemCfgs[8]–[12]), and it has no equilibrium status page. This protocol's replies read and write those positions, so the pages should exist and show the values.

Right now OT051_YN_UART_HS001_V10 does not override GenSystemSettingPack, so it gets only the base system pages. Its reply handling addresses SystemCfgs by position, and per the shared notes on this family the B35 pages sit at [8] through [12]. The equilibrium data sits at [13]. If those groups are missing, the indexes have nothing to land on. The fix is an override that wraps the base collection with WithB35Pages and then appends EquilibriumPage. That follows the shared helpers on CommunicationLink: the other HS001 variants use WithB35Pages, and TALREBEX_485_GX_V10 uses both helpers the same way. Building the groups by hand here would let this protocol drift from its siblings.

The order matters. The B35 pages must come before the equilibrium page so that the page ends up at index 13. Unlike OT017, I add no frame pages in between. A test should check the page count and that [8]–[12] and [13] hold the expected titles.